Segment-to-segment distance in the Q64 numerics gives wrong answers. Two segments that cross do not report zero, and separated segments come back with distances that are off. For parallel pairs where this segment is short and the other is long, the result is far too large. Both DistanceToSegment and DistanceToSegmentSquared should return the true minimum distance, or its square, for crossing, separated and parallel pairs of any relative length, because grid and geometry queries rely on these values.

In the non-parallel path, both methods clamp sN/sD and tN/tD, then build sc and tc and form dp as w plus u*sc plus v*tc. That is the vector between the two closest points only if the second segment's term is subtracted. This is probably the usual form where w is From minus otherSegment.From, P is From plus sc*u, and Q is otherSegment.From plus tc*v, so dp should be w + u*sc − v*tc. With the plus sign, crossing segments such as (1,1)–(5,1) and (3,0)–(3,2) do not come out at zero. I'll flip the sign in both the length and the squared-length versions, since they share the same code.

The parallel branch takes the minimum of DistanceToPoint from this segment to the other's From, To and midpoint. When this segment is the shorter one, all three of those points can lie past its ends, so the distances are too large. For (1,1)–(2,1) against (-9,3)–(5,3) the answer should be 2. I'll also measure from the other segment to this segment's From and To, and nest the existing three-argument Real.Min to take the minimum of all five, doing the same in the squared version. Tests should pin crossing pairs to 0, a separate perpendicular pair to 1 or 1 squared, and the short-against-long parallel pair to 2 and 4, alongside the existing parallel checks.